The app's flyover alert list is changed from more than one thread. The feed fetch adds entries, each alert timer removes its own entry when it fires, and timer recalibration walks the whole list. When these overlap, recalibration can fail partway because the collection changed during the walk. An alert that fires at about the moment it is added can also leave a stale entry behind. I want these three operations to be safe when they run at the same time. Recalibration should finish cleanly, and the list should hold only alerts that have not yet fired.

Today `_flyoverNotificationList` is a plain `Dictionary<string, FlyoverNotification>` with no synchronisation. The fetch path builds a key from the notification time and the flyover start. It checks `ContainsKey` and, if the key is absent, creates a `FlyoverNotification` timer. It sets `Elapsed += UpcomingFlyover`, the interval, `Enabled = true` and `AutoReset = false`, then calls `Add`. `UpcomingFlyover` runs on a timer thread, growls, and then calls `Remove(fon.key)`. The calibration routine enumerates the dictionary with `foreach` to build `newFlyoverNotificationList`. Any `Remove` from a firing timer during that enumeration makes the enumerator throw. Concurrent writes to a `Dictionary` can also corrupt it.

The fetch path has a subtler race. The timer is enabled before `Add` runs, so a very short interval could let `UpcomingFlyover` call `Remove` before the entry exists. `Add` would then insert an entry that has already fired and is never cleaned up. The comment says a later fetch will not re-add a past alert, so nothing else removes it.

My plan is to lock on the dictionary around the whole check-and-add block in the fetch path, around the entire `foreach` in calibration, and around the `Remove` in `UpcomingFlyover`. Holding the lock across check, enable and add forces an early-firing timer's `Remove` to wait until the entry is in place, so it removes it correctly. I'm not switching to a concurrent dictionary, because that alone wouldn't make check-then-add atomic or give a stable enumeration. I keep the logging and growl outside the lock so it is held only briefly. Locking on the collection itself only works if the field is never reassigned. If calibration later swaps in `newFlyoverNotificationList` as the new `_flyoverNotificationList`, threads could end up locking different objects. That still needs a look, and if it is reassigned, a dedicated lock object would be the fix. I'll add a comment naming the timer-thread users.

A test should have timers fire and remove entries while calibration enumerates, and check that no exception occurs. It should also use a timer with a tiny interval and check that its entry doesn't linger after it fires.